The install window misbehaves in a few ways. Clicking Install with no synchronizer chosen, or with a folder that cannot be created, either fails with an unhandled error or leaves the Install button greyed out for good. When the update server's download name contains a parent-folder part, the package is written next to the chosen install folder instead of inside it. Closing the install window also leaves the hidden login window alive. I want a failed or incomplete attempt to leave Install clickable, downloads to stay in the chosen folder, and closing the install window to end the login window too.

Right now `BtnInstall_Click` disables the button first. If the folder text is empty it just falls through, so the button stays disabled. If there is text, it calls `Directory.CreateDirectory` with no guard, then calls `cmbSync.SelectedItem.ToString()`. With nothing selected that is a null dereference. A folder path whose parent is really a file makes `CreateDirectory` throw. Both errors leave the button disabled, and neither is reported in a useful way. I plan to require a selected item together with a non-empty folder. I'll wrap the directory creation so it shows the message and re-enables the button, and add an else branch that re-enables the button. The folder-browse handler does the same unguarded creation, so it gets the same try/catch.

In each download routine the file name is whatever follows the Content-Disposition token, joined onto `txtInstallerFolder.Text`. A value like `..\Outside.zip` therefore lands in the parent folder. I'd rather reduce the server value to its last segment than resolve the full path and reject it, because a misbehaving server should still give a usable download in the right place. I'll normalise backslashes to forward slashes first so `Path.GetFileName` strips both kinds of separator. The catch blocks should also set `Result` to false, so that an exception after `SaveData` cannot report success. The zip extraction in the procedures class has the same kind of issue with entry names, so I'll make it compare the resolved target against the folder and throw `IOException`. That gets its own test with a `../Outside.txt` entry.

For the login form, I'll have it set `UserID` and close itself on the install form's `FormClosed`, so the hidden form no longer outlives the session. The existing login test currently disposes both forms by hand. It should instead close the install window and assert that the login form is disposed.

For tests, one should click Install with a random folder and no synchronizer and check the button stays enabled. It should then choose SmartSync with a folder under a temp *file*, where creation must fail, expect exactly one message box, and check the button is enabled again. The other test needs a server I control. I'll start a `TcpListener` on loopback and point `WebRequest.DefaultWebProxy` at it. It reads the request headers and answers with a `filename=..\Outside.zip` disposition and four bytes of non-zip data, so nothing is extracted and the file stays on disk.

After installing into `Parent\SmartSync`, the test should assert that `Parent` holds only `SmartSync` and that `Outside.zip` sits inside it. The proxy has to be restored and the listener stopped in a finally block, because other tests probably rely on the default proxy. I'll also add `System.Text` for `Encoding.ASCII`.